River burn-in (v3) fails on any river line whose first vertex lies outside the DTM grid. A river that starts off-grid and flows into it should still be burned in, beginning where it enters the grid. A line that never touches the grid should just be skipped.

Right now the walk seeds `currentGp` from `lineString.StartPoint.Coordinate` only. When that first vertex is off the grid, `GetGridPoint` returns null. The code then passes that null to `GetGridDataPoint` and reads `.Value` from the result, so a river drawn from outside the model area breaks the whole burn-in. The line is already densified to half the baseline, so its vertices are spaced finely enough that the first one inside the grid sits close to the real entry point. I'll take the first coordinate in the densified line whose grid point is not null and start there. Clipping the geometry to the grid extent would be heavier and isn't needed. If no vertex maps to a cell, the line has nothing to lower, and `continue` skips it.

The rest of the walk is unchanged. I should still check whether later steps can also hit an off-grid point when a line leaves and re-enters the grid. A test should run a line that starts west of a 5×5 grid and crosses it. It should pin that the entry cell (2,0) keeps its value of 100 and that the far cell (2,4) is lowered into a narrow expected range.